The `ResumeHookAsync` parameter is misspelled `supressNavigation` in this view model and in many overrides across the Nokia.Music and GarvaTo view models. It should be spelled `suppressNavigation` everywhere. That keeps the API readable and consistent, and callers using named arguments get the correct spelling.

This override of `ResumeHookAsync(bool supressNavigation = false)` sets `AppStartupState` and returns early on an unsupported device. Otherwise it awaits `base.ResumeHookAsync`, passing the flag through, and then starts `_playPositionTimer`. Renaming the parameter to `suppressNavigation` in the signature and in the forwarded call changes no behaviour: the timer still starts only after the base resume completes. In C# an override can use a different parameter name from the base, but named-argument calls bind to the name on the static type. So the base declaration probably needs the same rename, and every override should follow it so the name stays consistent.

I am renaming mechanically rather than adding an overload, because the default value and the type stay the same. Other overrides across the project change in the same way. I still need to search for callers that pass `supressNavigation:` by name, since those would stop compiling. No new test is needed beyond the build, though an existing resume test should still see the timer start after the base resume.